A thread making its first entry in a ThreadLocal can deadlock with another thread calling ThreadLocalManager.FreeData at the same moment. Both threads hang for good. First-time allocation has to run safely alongside a global free, and both must complete.

Right now TryNewEntry takes the container's own lock (lock (this)), stores the value and thread id in a free slot, and then calls ThreadLocalManager.Register(this) while it still holds that lock. Register takes the manager's lock. As the new comment states, the manager's FreeData holds its own lock while it takes each container's lock. So the two paths take the same pair of locks in opposite orders. A thread inside TryNewEntry waits on the manager while FreeData waits on the container, and neither moves.

My fix is to call Register at the top of TryNewEntry, before lock (this). That way the container's lock is never held while asking for the manager's. The other option is to have FreeData drop the manager lock before visiting containers, but that would mean changing the manager's iteration. Registering early is simpler. Two side effects are acceptable. Registration now happens even if no slot is found, and it happens before any data exists. Re-registering is harmless because of the dictionary check. A test should use a slow factory, start a global free while a first entry is in progress, and assert that both threads join.